On a fresh install the app's local database has no tables, so reading the profile or saving a prestart, booking, fault and the like fails. Attachment lookups through the same local service also need to work. The app should run cleanly from an empty app data folder.

Today LocalService is declared twice in ralmemex.Services as two ordinary classes. One holds an SQLiteAsyncConnection passed to its constructor, and it needs renaming to _asyncDb so it does not clash with the other's _db. The other opens a synchronous SQLiteConnection at Constants.DatabasePath but never creates any tables. So on a new data folder every query on _db hits missing tables, and the parameterless constructor leaves the async connection unset. I will mark both halves partial and chain the parameterless constructor to the async one with a connection on the same path. The singleton registered in MauiProgram then has both connections ready, and GetAttachment works.

Inside the constructor I will call CreateTables with CreateFlags.None for every model: Asset, Booking, BookingAttachments, BookingItems, Checklist, ChecklistData, Error, Fault, Keyword, Prestart, Profile, Signature, StampHours, StampHoursLog, WorkFlow and WorkFlowStamp. Creating them at construction, rather than lazily in each method, makes the schema exist before any page touches it, including pages such as the prestart page that open their own connection to the same file. CreateTables adds only what is missing, so an existing database keeps its data. A test should start the host on a fresh temp folder, check that these tables exist and that startup records no crashes.